Several scripts reach components and objects through redundant detours, such as calling .gameObject on a GameObject or .transform on a Transform. The result is needlessly wordy and confusing to read. These calls should be simplified across the project without changing any runtime behaviour.

In SoundMgr, the setup code creates a "SoundItem" GameObject and then deactivates it through audioPre.gameObject. The gameObject property of a GameObject just returns itself, so the extra hop does nothing. Likewise, SetAllState reaches the host object through transform.gameObject, when a MonoBehaviour already exposes gameObject directly. Both are pure noise. I'll call SetActive on audioPre itself and call AddMissingComponent<AudioSource>() on gameObject. The mute logic that ties source.mute to !sound stays as it is, and so does the pool creation.

The same tidy-up goes into the related scripts. GameMgr sets position on the root Transform directly. ObjectPool drops the "as GameObject" casts, because Instantiate with a GameObject template already returns GameObject. The dozen calculations in LevelItem and GameView drop the Mathf.FloorToInt wrapped around integer division. Since nothing semantic changes, I don't need new tests. A quick play check that music muting and pooled sounds still work is enough.